The confirmation prompts on the product form, which set or clear duties and tax on every product, still pass the old YesNo dialog type to Class_Library.MessageBox.ShowMessage. Other forms are moving to the consolidated message type names, with Question for confirmations. These two prompts should use Question too, so the form matches the rest of the application and keeps building against the updated message box.

In strKala, both btnMaliat_Click and btnMaliatNot_Click ask the user a yes/no question before a bulk operation. The first exits unless the result is DialogResult.OK and then opens dlgStrAvarezMaliat. The second runs an unconditional update on Kala that clears K_MaliatIs, K_Maliat, K_AvarezIs and K_Avarez on every product. Both call ShowMessage with MessageDlgType.YesNo. Other forms are being switched from YesNo, OKCancel, QuestionMessage, ErrorMessage and InformationMessage to Question, Error and Information, so MessageDlgType is probably being reduced to those names. If so, this file stops compiling unless it is updated as well.

The fix is to pass MessageDlgType.Question in both places and leave the surrounding checks alone. The first handler still exits on anything other than OK, and the second still runs the update only on OK. This holds only if Question returns OK for the affirmative answer, the same as YesNo did. I should confirm that in the message box, because the bulk clear in btnMaliatNot_Click has no other guard. I'm not adding a new type or wrapper, since the other forms already call Question directly. A manual check should confirm that cancelling either prompt changes no products and that confirming still opens the dialog or clears the fields. It is also worth searching the rest of the project for remaining uses of the old enum names.